Opening the gacha ticket mail in the lobby's mail box is not covered end to end. Clicking the ticket should draw a character, open the character gacha scene up to its open button, and, once that is pressed, show the gacha result. The result should show the drawn character's count and the star that matches its grade. Without this path working and covered, a broken ticket flow could go unnoticed.

The shop job tests already cover buying from the goods shop and similar flows through the lobby, but nothing claims a gacha ticket from mail. The harness registers prefabs for the reward item and the gacha result panel. It has no prefab for `character_gacha_scene`, so the scene the ticket opens probably cannot be stood up. It also needs the stand positions `m_CharPosList` wired on `MainUI_Character_Gacha`. The result panel also lacks its `m_Atlas` pair, which its star sprite probably draws from: one atlas for characters and one for ooparts. I register the scene and build ten `CharPos` transforms. I wire two `Atlas` children onto the result panel, matching how the other panels are built with `ShopChildren`.

The test goes to the lobby and records the size of `m_OwnCharacterInventory`. It opens mail, waits for four `MailRow` rows and idle, then clicks the first row, which is the ticket. It waits for `panel(gacha_open)(Clone)` and `m_btn`. At that point the inventory should have grown by exactly one. The last slot should match a server-side character by both `UserCharIdx` and `CharIdx`, so the client holds what the server actually granted.

After pressing the open button, the result panel should show "x 1" and a star sprite named `grade_` plus the lowercased converted grade. That grade comes from `TableMGR`, so the test does not hard-code a grade. The server should be left with three mails, which shows the ticket was consumed rather than just displayed.